The `Route` scene fixture that the test scene setup builds exposes a reference to the check list object, but no test needs it through the fixture. The field is clutter, and it invites tests to reach into the check list directly. The fixture should stop exposing it, while the scene still builds and wires up a check list exactly as before.

Right now `Route` keeps a public `checkList` field next to `hud`, `stops`, `truck` and `follow`. The scene builder creates a "Check List" GameObject, adds a `CheckListScript` to it, and points its `startingPosition`, `endingPosition`, `gasStation`, `sleepingPoint` and `repairShop` at `stops[0]` through `stops[4]`. That object still has to be in the scene, since other scripts probably find it at runtime. Only the handle on the fixture goes.

So I am dropping the field and keeping the creation and wiring the same, holding the component in a local variable just long enough to set its five references. I could leave the field in place and simply ignore it, but then it keeps suggesting that tests may touch the check list directly, which is what I want to stop. Any test that currently reads `scene.checkList` will stop compiling, so I need to search the other files for those uses and either remove them or make them find the object another way. A test should confirm that the scene still holds a `CheckListScript` whose five positions point at the expected stops.